The volume setters in SoundControl each declare a throwaway local, `volumeval`, assign it once and copy it straight into `volume.BGM` or `volume.SE`. This adds clutter without changing behaviour. Clean these up as part of a wider tidy-up of needless temporaries, with behaviour left exactly as it is.

`SetVolume`, `SetBGMVolume` and `SetSEVolume` all compute `1.0f - ((4 - level) * 0.25f)` and write the result into `volume.BGM` or `volume.SE`. In each case the value first goes through the local `volumeval`. In `SetVolume` that local is even reused for both channels, which makes the method read as though there were shared state when there isn't. The same kind of one-use temporary turns up elsewhere: the scroll speed getter, `GetPlayTime`, `Get1MeasureDistance`/`Get1SecDistance`, and the unused locals `obj2` and `ans`. So this is a sweep across files, not a fix to one of them.

I'll assign each expression directly and keep the formula and the 0-to-4 mapping comment word for word, so the arithmetic stays the same. I'm deliberately not pulling the formula into a shared helper or adding clamping. Out-of-range levels keep giving whatever the formula gives today, and that belongs in a separate change. A test only needs to pin down that levels 4, 2 and 0 still produce 1.0, 0.5 and 0.0 for both channels, whether they're set together or one at a time.